The shared data model was reworked: some reference enum members were renamed, and asset detail amounts now use a different numeric type. The personal property report page no longer builds against it. The page should compile again and behave exactly as before. It should still be skipped when no named personal asset exists. It should still list each personal asset with a non-empty description, showing its appreciation rate, owner and value. Revocable-trust owners should still display as the individual's name followed by "Revocable Trust". Report output must not change because of the model update.

Right now the page decides whether to print in CanNotGenerate. It does this by checking whether any scenario asset's sub-group, looked up with -1 when the code is null, belongs to the personal assets group and has a non-empty name. The row builder applies the same group test, plus a non-empty Description, and copies ReportAppreciationRate and Value straight into PersonalPropertyRow. AssetOwnerDisplayText switches on the owner type to build the display name. After the model update, the group enum member is now PersonalAsset. The revocable-trust owner members are now Indiv1RevocableTrust and Indiv2RevocableTrust. The detail amounts are probably decimal, and since C# has no implicit decimal-to-double conversion, the assignments into the row's double properties no longer compile.

I will cast to double at the point of assignment rather than change PersonalPropertyRow to decimal. The row feeds the report layout, which works in doubles, and the other report pages already convert engine results with explicit (double) casts at the same boundary. Keeping one convention is simpler than spreading decimal into the layout classes. The precision lost is irrelevant for display. I still need to check whether either field is nullable. A nullable decimal cast to double would throw on null, and the rows previously took whatever the property held. The enum renames are purely mechanical. The case bodies and the " Revocable Trust" suffix stay the same, and so do the null sub-group fallback and the Description check.

Other pages that use the renamed members need the same treatment, and the build will flag them. A test should build the page from a scenario with one named personal asset. It should check that the row's description, rate, owner text and value match the inputs. It should check that each trust owner produces "<name> Revocable Trust". It should also confirm that CanNotGenerate returns true and sets IgnorePage when no named personal asset is present.